The browser window code carries a layer of alias members that only forward to the real ones: `restricted` returns `qa`, `_view` returns `view`, and the QA helpers have terse names like `ha` to `hf` and `Qa`. This makes the window's behaviour harder to follow. Callers should use the real members and descriptive names directly, and behaviour must stay exactly the same.

In this file, three places still read `restricted`. The first is where a child `BrowserWindow` is constructed, so it inherits the flag. The second is the permission handler, which returns early so no prompt appears and the Deny already set stays in place. The third is the download-start guard, which cancels the download when the flag is set. Since `restricted` only returns `qa`, switching these reads to `qa` changes nothing at runtime. Once the alias property goes away, though, the switch is required or the file will not compile. I could keep the alias, but it is pure indirection. I am also updating the comment so it says "QA windows" rather than "Restricted windows".

The same cleanup touches other parts of the class. `_view` becomes `view` in the smoke-test helper, and the now-unused Wpf `using` goes with it. The QA predicates and the group notification routine get readable names. A check should confirm that a QA window still cancels downloads and keeps the Deny on notification permission requests without prompting. It should also confirm that a child window opened from a QA window is itself QA.